Rendering a modal control fails with a null reference error when none of RefreshOnClose, RedirectToOnClose or UpdateOnClose is set. A modal with no close behaviour should render normally and simply send no close action, instead of every caller having to supply an UpdateOnClose.

The options builder picks at most one close action, checked in order: refreshOnClose if RefreshOnClose is true, then redirectToOnClose if RedirectToOnClose is non-empty, then updateOnClose if UpdateOnClose.HasTargets. That last check reads HasTargets straight off UpdateOnClose. The comment even says UpdateOnClose must not be null when the other two are unset, so a plain modal with no close behaviour throws. That requirement is the bug, not a contract worth keeping.

I'll make the last check null-conditional and compare it with true, so a null UpdateOnClose counts the same as one with no targets. GetTargetIds is then called only when UpdateOnClose is non-null. I could instead always create a default UpdateOnClose, but how that property is built probably lives elsewhere. A local guard is smaller and keeps the priority order as it is. The comment needs to say that no close action is sent when none is set. A test should render with all three unset and check that modalOptions has no close key. Another should check that an UpdateOnClose with targets still produces updateOnClose.